In the Commit model, the private field behind the FileRevisions collection is named in the singular (_revision), though it holds many file revisions. That misleads readers. As part of a wider naming cleanup, the field name should match the property it backs, with no change in behaviour.

Commit keeps its file revisions in a private ICollection<FileRevision>. The constructor starts it as an empty HashSet, so revisions can be added before the entity is saved without a null check. The public virtual FileRevisions property only reads and writes that field. The field is called _revision, which reads like one item and doesn't match the property name. Other files in the same cleanup are also fixing misleading names, such as a misspelled ThrowIfNullOrEmptry, a variable d that holds the result, and unlockOld, which really means the commit failed.

I'm renaming the field and leaving the property alone. FileRevisions is public and virtual, and it is probably what the ORM maps and the callers use, so renaming it would spread much further. The field is private, so only this class needs editing: the declaration, the constructor, and both accessors. The HashSet start value and the comment stay exactly as they are. No new test is needed. The existing tests should still show an empty FileRevisions on a new Commit and reads and writes that go through unchanged.